The control designer code is hard to read. In the method that resolves a control's designer, the variable that holds the designer type name is called `switchValue`. That name says nothing about what it holds, whether the name came from the configured designer map or from a `ControlDesignerAttribute`. Elsewhere in the file, single-use temporaries such as a property collection and a `Type` only add noise. I'd like this code tidied so a reader can follow it at a glance, with no change in behaviour. It belongs to a wider naming cleanup across the web UI code.

The designer lookup checks `ConfigHelper.Handler.ControlDesigners` for the type's full name first. If there is no entry, it walks the type's attributes for a `ControlDesignerAttribute` and takes either `DesignerType.FullName` or `DesignerTypeName`. If the resulting string is not `string.Empty`, it resolves the type through `TypeResolutionService` and creates an instance. The string is always a designer type name, so I'll rename `switchValue` to `designerTypeName`. I considered restructuring the lookup, for example returning early from each branch, but that would be a behavioural refactor riding along with a rename. The empty-string sentinel and the `!= string.Empty` check stay exactly as they are, including the case where an attribute yields null: null is not equal to `string.Empty`, so it still goes on to `ResolveType`.

There are two small spots elsewhere in the file. Where a property value is set, `TypeDescriptor.GetProperties(component)` is stored in a local only to call `Find(name, false)` once, so I'll chain the calls. Where the control type is recorded, `designedControl.GetType()` is stored in a local only to read `AssemblyQualifiedName`, so I'll inline it too. Both keep the same evaluation order and the same null behaviour. If `Find` returns null, the later code sees the same null `prop` as before. The surrounding comments still describe the code correctly, so they stay.

Other files in the same cleanup get similar renames, such as the property path descriptor and a loop variable in the property grid, plus corrected doc comments on the GUID selector. Those are separate. There is no new logic here to test. The existing designer-resolution and property-setting behaviour should pass unchanged. If anything is worth pinning, it is that a type mapped in configuration still wins over its attribute, and that an unmapped type without an attribute still gets null.